The Android purchase-order screens no longer compile. Inside the CALBETOR.Mobile.FL.Android namespace, references such as Android.Content.Intent and Android.App.Application.Context resolve against the project's own namespace instead of the platform. The project needs to build again, with item selection, item details and returning results working as before.

The purchase-order activities live under CALBETOR.Mobile.FL.Android. When they write Android.Content.Intent or Android.App.Application.Context, C# searches enclosing namespaces first, so "Android" probably binds to CALBETOR.Mobile.FL.Android and the lookup fails. This happens in the OnActivityResult signature, in the intent that opens PurchaseOrderItemDetailsActivity, in the Toast context, and in the companion activity's OnBackPressed and Fragment_OnDoneClick. I prefix each with global:: so it resolves to the real platform namespace. A using alias would also work, but global:: keeps each call site unambiguous and does not depend on what else is imported.

A similar clash exists elsewhere: one file imports both Android.Widget and Android.Support.V7.Widget, so SearchView is ambiguous and needs an alias to Android.Widget.SearchView. Other files that use a bare Android.* path inside this namespace still need checking. This is purely name resolution, and behaviour should not change. A clean build is the main test, plus a manual check that picking items, pressing back and tapping done still pass the selected items back, and that the toast appears when no item is selected.